The pattern command relates and unrelates the patterned child occurrences to their pattern occurrence under a relation type that does not match what the rest of the code uses. Other code locates a pattern through a different relation type. As a result, the pattern and its children fall out of step. Pattern relations should be created, deleted and queried under one consistent relation type, so pattern membership is found reliably.

In the pattern command, the code currently uses RelationType.OccurrencePattern in three places. It uses it when it deletes relations for children beyond cntNew, when it unrelates all existing children before SetTransformations, and when it re-adds relations for children.Union(_createdChildren) with RelationActionDefaults.PatternedOcc and a running index. In the occurrence class, IsPatternSubpart and GetMasterPattern query GetMasterOccs with RelationType.Pattern. The writer and the reader therefore disagree. A child written under one type is not found by a lookup under the other. I want a single relation type for pattern-to-child links, and RelationType.SLAVE is the one the lookups are being aligned to.

I am switching all three calls here to RelationType.SLAVE, and the two pattern lookups move to SLAVE as well. A local alias or mapping would only hide the inconsistency, so I am not adding one. Constraints, control points, harness, and routing get the same cleanup elsewhere. Other callers that still use the old pattern type probably need a look. A test should build a pattern, add and remove instances, and check two things: IsPatternSubpart and GetMasterPattern find the pattern, and no stale relations remain after the count shrinks.